When updating the profile picture, updating the profile, uploading a document or updating the token fails with an exception, the service should still return a usable response that describes the error. Right now the failure path can break or hand back nothing useful, so callers cannot show the user what went wrong.

In these four methods the catch block passes the method's own response variable (profilePicResponse, profileUpdateResponse, documentUploadResponse, updateTokenResponse) into GetResponseFromExeception and then returns the result. If the exception is thrown before that variable gets a value, for example when the request or deserialization fails, the helper probably receives null. It then either fails itself or returns null, and the caller gets no error information. Even when the variable is set, it may hold a half-filled response from the failed call. I'll pass a fresh instance of the right response type (ProfilePicUpdateResponse, ProfileUpdateResponse, DocumentUploadResponse, UpdateTokenResponse) to the helper instead.

I could initialise each variable where it is declared, or add a null check inside GetResponseFromExeception. A new object in the catch block is simpler, though. It covers the null case and also drops any partial data, so the error response holds only what the helper fills in. Other methods in this service may use the same catch pattern and still need a look. A test should force each of these four calls to throw before any response is built, then check that the returned object is not null and carries the error details.